In Italian, the steering controls are labelled the wrong way round: Steer Left reads "Sterza a Destra" and Steer Right reads "Sterza a Sinistra". Players get directions that contradict the action. The localisation scene should also show the steering labels, so each language's sides can be checked.

The Italian entries in TextManager's table have their values crossed. it_STEER_LEFT holds "Sterza a Destra" and it_STEER_RIGHT holds "Sterza a Sinistra", so any Italian steering prompt names the opposite side. The other languages appear to put left and right correctly. The fix is to swap the two Italian values. Nothing about the keys or lookup needs to change.

A bare swap in the table would be easy to undo without anyone noticing. So I also want the LOCALISATION scene to render the steering text. Its keys array lists the TextManager keys the scene prints per language. It currently stops at BACK_TO_MENU. Appending STEER_LEFT and STEER_RIGHT there puts both labels on the same line, after BACK TO MENU, in whichever language is chosen. They are TextManager keys only, so the StringManager strings array stays as it is.

The test should click Italiano and check two lines. The English one should end "| BACK TO MENU | Steer Left | Steer Right". The Italian one should end "| TORNA AL MENU | Sterza a Sinistra | Sterza a Destra". That pins both the order and the corrected sides.